When the custom client hears host broadcasts, it calls Connect again for every broadcast it receives, so it can end up joined to whichever host spoke last. If the host's fighter is not available on the client, the client still sits waiting to join. A failed fighter download only logs an error. A lost or failed connection does not end that wait. Leaving the screen does not release the client's connection. The client should join only the first host it hears. It should let go of a host it cannot use so that host can advertise again, and it should stop waiting once the connection is gone.

Today `OnReceivedHostBroadcast` runs for every broadcast. Each time it stores `hostIpAddress`, calls `networkClient.Connect(ipAddress, 4567)` and starts `StartWaitingToJoin`. It starts the download only when `IsCharacterAvailable(hostCharacterId)` passes, and it starts the wait even when that check fails. Only `MsgType.Connect` and message type 100 have handlers, so `connectedToHost` never goes back to false. `OnFullCharacterRetrievedFailed` only logs. `OnDestroy` unsubscribes from the character manager but leaves `networkClient` running. As a result the client can keep a host tied up in a wait that never ends, and the host never advertises again.

I'll call `networkDiscovery.StopBroadcast()` at the top of the broadcast handler, which matches what `GameClient` does. I could instead ignore later broadcasts with a flag, but that would keep listening for nothing. The wait coroutine starts only when the fighter is available. Otherwise I send the client down the same path as a failed download by calling `OnFullCharacterRetrievedFailed(null)`. I prefer that to quietly skipping the wait, because skipping would leave the client connected and the host stuck. On failure the client stops its coroutines and calls `networkClient.Shutdown()`, which drops the host; whether the host then advertises again depends on its disconnect handling and still needs a look. A new `MsgType.Disconnect` handler sets `connectedToHost` to false and stops coroutines. It covers a lost host as well as a connect attempt that fails. `OnDestroy` also shuts the client down.

There are edge cases to check. `Shutdown` can run twice, once on failure and again in `OnDestroy`, so I need to confirm that is harmless. `networkClient` might be null if `OnDestroy` runs early. `StopAllCoroutines` stops everything on this component, which is probably only the join wait. A test should pin down this case: a client facing a host whose fighter id is unknown stops its discovery, while the host's discovery is still running after many frames.